Syncing PDV tax entries (TributacaoPDV) fails once it has to write more than one row. The sync routine shares a single SqlCommand across every insert, update and delete. Each helper adds its parameters to that command without removing the ones already there. On the second write the command therefore holds a duplicate @Id (and @Nome), and SQL Server rejects it. The transaction then cannot complete. The insert, update and delete helpers should be safe to call repeatedly on the same command, so that a sync of any size finishes.

Right now Incluir, the update helper and the delete helper each set CommandText on the command the caller hands in. They then append new SqlParameter objects for @Id, and for @Nome where needed, and call ExecuteNonQuery. Atualizar creates one command inside its transaction and reuses it for every row. The comments already admit the problem: the parameter collection keeps growing, so the second call adds a second @Id. SQL Server refuses a command that declares the same parameter name twice. In practice any sync that touches more than one row breaks.

The fix is to clear command.Parameters in each helper just before it adds its own. I could create a new command per operation inside Atualizar instead, but that spreads the change into the caller. It also means re-wiring Transaction and Connection each time. I could also clear once in Atualizar between calls, but then every other caller of these helpers would need the same discipline. Clearing inside each helper keeps them self-contained and matches how they already set their own CommandText. Any parameters the caller may have set are discarded, which is fine because each statement binds only its own values. I'll update the comments on Incluir and in Atualizar so they no longer describe the growing collection.

A test should run a sync that needs at least two inserts, then a mix of insert, update and delete, on one command. It should assert that every statement succeeds and that the table ends up as expected. It should also check that the command's Parameters count after a call equals what that statement needs: two for insert and update, one for delete.